The notify icon code hard-codes the callback message number 1026 in two places, in both the version-1 and current NOTIFYICONDATA setup. Separately, the notify window that handles icon messages keeps its own private constant with the same value. If these ever drift apart, tray icon clicks silently stop working. Both setups should use one shared definition.

Right now both branches of the icon setup assign uCallbackMessage = 1026 as a literal. The shell posts this message to notifyWnd's handle for mouse events on the icon. NGNotifyWindow already defines WM_NOTIFYICON = 1026 and probably dispatches on it. Because that constant is private, the icon class cannot see it, so the number was duplicated. The coupling is real but invisible: if someone changes the value in NGNotifyWindow, registration and handling stop matching, and nothing fails at compile time.

I'll make WM_NOTIFYICON internal and reference NGNotifyWindow.WM_NOTIFYICON from both the nidv1 and nid branches. That is simpler than adding a second constant in the icon class, which would just move the duplication. Internal is enough because both classes sit in the GarbeBex namespace and are probably in the same assembly. While here, I'll rename the unused OnTimerTick parameter from obj to the conventional sender. Behaviour stays identical. A test, if any, should check that the registered callback message equals the one the window handles, so clicks still reach it.